On the 5310 거래처원장 screen, typing part of a client's name into the client box and pressing Enter has no effect. The user has no quick way to switch the ledger to another client. Pressing Enter should open the client search, and once a client is picked, that client's ledger should be shown with the running balance for the period already set on screen.

The form already holds the current client in m_str거래처코드 and the period in m_dt시작일자/m_dt종료일자. It has initDialogItems, display잔액 and process검색 to rebuild the grid, and process검색 is already run from another handler. Nothing handles keys on ed거래처명, so Enter does nothing. I'll add a KeyDown handler that skips the event when m_bDoEvents is false or the key isn't Enter. It opens CustomerSearchForm with this screen's caller ID and passes the first split part of the trimmed text as the search name. If the user picks a client, it stores the code and copies the two date pickers into the member dates, so the period the user sees stays in force. Then it runs initDialogItems, display잔액 and process검색, stopping if either of the first two returns false.

If the dialog is cancelled, nothing changes. The dialog is disposed in both cases. The test should type "가나" and press Enter. It should confirm that picking 가나상사 lists its sale and purchase vouchers with the running balance.